HBAO's settings are declared as ordinary fields on the component: quality, resolution, radius, intensity, colour-bleeding values and the rest. The native component keeps these settings as volume parameters. So the public getters and setters read and write the wrong thing. Values set from script never reach what the volume system and the renderer use, and out-of-range values pass through unchecked. The Get/Set API should keep its current names and signatures. It should read and write the component's real volume parameters, and respect each parameter's clamped range, so scripted changes take effect.

Today the HBAO partial class declares its settings as plain public fields: a Shader, the Preset and Quality enums, Resolution, NoiseType, DebugMode, and floats, bools, Vector2s and a Color for every tunable. Each accessor in the API region returns or assigns one of these fields directly. The doc comment on the setters states this openly: no clamping, no validation, no change notice. The comments on SetAoRadius and SetAoMaxRadiusPixels say values are stored as given, and the SetAoRadius one says a zero or negative radius is not rejected.

The root problem is that these fields are not the component's state. In the other partial pieces, colorBleedingEnabled, saturation, albedoMultiplier, brightnessMask and brightnessMaskRange are properties. They read and write references held in the native object's fields, typed as BoolParameter, ClampedFloatParameter and MinMaxFloatParameter. The remaining settings are probably bound the same way in pieces I still need to check. A managed float named saturation on the wrapper is a separate value that nothing in the volume stack ever sees. Once those property declarations exist, the same-named fields here also collide with them, so this file cannot compile as it stands.

The fix is to delete the field block and make every accessor go through the parameter's value. GetAoRadius returns radius.value, SetAoRadius assigns radius.value, and so on for all of them, including GetCurrentPreset and GetQuality. I am not adding a managed cache or mirror of the parameters. Keeping two copies in sync is exactly the bug, and the native fields are already reachable through the bound properties.

The enum declarations (Quality, Resolution, NoiseType, DebugMode, Preset) also leave this block. The parameter piece says it carries "the volume parameter kinds of its own enums", so the enum types probably need to be declared next to those. I have to confirm they still exist somewhere under HBAO, because the public signatures here still name them. The comment about Quality and Preset sharing their first five members, and Custom having no Preset, should travel with the enums rather than be lost. The shader field disappears too. Anything that read it needs a look.

The setter doc comment needs rewriting. A clamped parameter now keeps the value inside its own range, and no change notice is sent. The radius and max-radius comments should say the parameter clamps. The max-radius comment should still say there is no check against the radius or screen size. I won't promise anything about the ordering of the two range Vector2s. I don't know what the min-max parameter does with a reversed pair, so the comment should not claim it. There are edge cases. The bound getters return null when the native field is empty, so .value on a component whose parameters were never created throws instead of returning a default. I leave that as is, but it is worth knowing. ShaderProperties has static fields with the same names, such as maxDistance and baseColor. Its own static handles keep those apart from the instance properties.

A test should pin down round trips for each kind: an enum, a bool, a float, a Color and a Vector2 each come back from the getter as set. It should also check that setting a value outside a clamped parameter's range reads back clamped, for example a negative radius. It should confirm that a setter changes the parameter object's value, not some other copy. GetCurrentPreset should report what was stored in the preset parameter.